The IFC import code reports every attribute parse failure through Obtevia.Messages.Handle using the all-caps severity name ERROR. The message severity values are now meant to follow normal .NET PascalCase naming, so callers should say Obtevia.Messages.Type.Error. Until every call site uses that name, the import schemas (Ifc2x3, Ifc4, Ifc4x3Add2 and others) are inconsistent and may not build against the messaging API. Update every parse-failure report to use Error, keeping the same message text, fallback values and success reporting, so that import behaviour does not change.

In IfcRelConnectsWithRealizingElements, the parse routine reads each attribute from the data list, falling back to "$" when the index is past the end. It tries ImportIO.TryFromIfcString for each one. On failure it clears a flag, reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text naming the entity, the id from id.ToIfcString() and the raw string, and then stores a fallback. Single references fall back to an Entry<IfcId> over DataEntry.Null and IfcId.Null. The realizingElements list falls back to DataEntry.Null over ImportIO.EmptyIfcIdCollection, so later readers can enumerate it without a null check. There are eight such blocks, from ownerHistory_2 through connectionType_9.

What needs to change is only the severity identifier. The messaging type is moving to PascalCase member names, so every call site has to say Type.Error instead of Type.ERROR. This is a rename at the point of use. The message strings, the order of attributes and the fallbacks must stay exactly as they are, because other code or users may read these messages, and the fallbacks decide what an entity holds after a bad parse.

I could keep the old name as an alias on the enum and leave the call sites alone. That would hide the inconsistency instead of removing it, and it would leave two spellings in use across the schema namespaces. The same three-statement pattern repeats in every entity class, so a mechanical replacement of Type.ERROR with Type.Error is the most direct fix and keeps the code uniform. I leave everything else in each block untouched: the flag assignment, the message text and the fallback construction.

The call sites are not all written the same way, and the replacement has to match each form. Some classes write Obtevia.Messages.Handle in full, some use global::Obtevia.Messages, and some call Messages.Handle through a using directive while still qualifying Obtevia.Messages.Type. Some use string concatenation and some use interpolated strings. The flag variable also has different names: error, success, result, complete, allCorrect. I should match only the member access Type.ERROR and not touch message text that might contain the word. In the lines I care about, the message text does not contain it. Ifc2x3, Ifc4 and Ifc4x3Add2 all carry the same pattern, and the other schema folders probably do too. A project-wide search for Type.ERROR is how I find every file, including ones I would not otherwise open.

Whether other severities such as warnings or info are also renaming still needs a look at the messaging type itself. If they are, their call sites need the same treatment. Any hand-written code, tests or tooling that references the old name, including whatever generates these entity classes, also needs to be found so the old spelling does not come back on regeneration.

A test for this should feed each entity a malformed attribute string and check three things: that a message arrives with the Error severity, that the text is unchanged (for example "IfcRelConnectsWithRealizingElements #id : Cannot parse Entry<ReadOnlyCollection<IfcId>> from …"), and that the fallback entry is DataEntry.Null over IfcId.Null or the empty IfcId collection. A build that stops referencing the old member name also confirms that no call site was missed.